When the RewardStores property on the reward store view is set more than once, for example when store data is refreshed, the view breaks. The header and the pager show up a second time, and the offers list grows with repeated entries. Reassigning the stores should leave a single header and a single pager, and the offers should be replaced by the new stores' offers, still sorted by price.

Right now the RewardStores setter does its layout work on every assignment. It adds HeaderStack and PageContainer to Children and adds PagedStoreItems into PageContainer. It then calls Offers.AddRange with the merged offers sorted by StorePrice, without clearing what is already there. The comment in the code even says that a second assignment adds the header and pager again and appends the offers again. One option is to move the Children.Add calls into the constructor. The code says they are deliberately added in the setter, though, so I keep that placement. I guard each add with a Contains check on Children or PageContainer.Children, so every element is attached exactly once whenever the setter first runs.

For the data, I clear Offers before AddRange, so the list always shows the current stores sorted by StorePrice. That keeps index-based paging in GetOffersPage consistent. The HeightRequest assignment can still run on every set, because it only overwrites a value. One thing still needs a look: whatever displays the current page probably reads Offers, so it may need a refresh or a page reset after the clear. A test should set RewardStores twice and assert one HeaderStack, one PageContainer and one PagedStoreItems, with Offers equal to only the second set's offers, sorted by price.